The quest tests no longer match how the hero reaches the achievements screen. The server now opens the achievements to the hero, so the first time the achievements button is tapped the achievements tutorial appears before anything else. The reward-claim test still expects to tap the claim button straight away. A separate tutorial test also sets the hero's state by hand in a way that no longer reflects a real session. The tests should follow the real flow on first open: tutorial, then its conversion, then a claim that pays the server's reward.

Two tests in QuestTests cover the achievements screen. ClaimedAchievementTakesTheServersRewardLevelAndAddsItsReward opens the HUD's button_acievements and taps button_get on the AchievementsForm at once. It expects the share dialog, a rewardLevel of 1 and money rising by 10. TutorialOnAchievementsEndsWithItsConversion instead clears the achievements_open conversion flag itself with setConversionFlag, taps through the TutorialForm's button_next, and checks that achievements_tutor is then set. Now that the server sets achievements_open for the hero, the tutorial appears on the first open of the screen. That probably puts it in front of the form before the claim test reaches button_get. The test order also matters: whichever test runs first sees the tutorial, so the two tests depend on each other.

I would rather merge them into one test than patch the claim test to skip the tutorial or keep forcing the flag in the other. One test follows a single real session: open the achievements, get the tutorial, dismiss it with button_next, wait until no TutorialForm is left, check that the achievements_tutor conversion is flagged, then claim. That removes the hand-set flag and the order dependence. I keep a reference to the AchievementsForm from game.Open before the tutorial shows, so I can tap its button_get afterwards without searching for it again. A comment will record that the test depends on the server having opened the achievements.

The test should pin down four things. First, the TutorialForm appears on the first open. Second, it closes completely after button_next, waited on with RunUntil and not assumed. Third, the conversion flag is set. Fourth, the claim still opens the AchievementsShareDialog, takes rewardLevel 1 from 0, and adds 10 money. The merged test takes a name that describes both parts. The old tutorial test ended with game.Home(); I still need to check that the merged test leaves the game in a clean state for later tests.